When a NoahLink Wireless programming device upgrades its own firmware, the application never hears about the progress or the end of the upgrade. The device's Loading and Loaded reports should reach the application as upgrade progress and completion. Tests need a way to observe this.

The medium detection manager's callback turns the medium service's UpgradeStatus into the device-layer status by parsing the enum name. A NoahLink Wireless reports Loading together with its progress and Loaded at the end, and those names probably have no counterpart, so the parse fails. Further up, ToPhoenixType maps only FirmwareIsUpToDate, DownloadingFirmware and UpgradePerformed, so Started, Completed and Failed come out as null. Either way the event broker's UpgradeFirmwareProgress and UpgradeFirmwareCompleted are never raised. I'll replace the parse with an explicit switch that treats Loading as Started and Loaded as Completed, and that throws on any other unknown status. I'll also extend ToPhoenixType so Started maps to Progress, plus Completed and Failed.

For the test, the RecordingEventBroker needs to record these two overrides. It already receives calls concurrently, as the Upgrades ConcurrentQueue shows, so I'll add a ConcurrentQueue of strings that stores "Progress n" and "Completed result" in arrival order. A test with a fake medium that reports Loading at 50 and then Loaded at 100 should see exactly "Progress 50" followed by "Completed True". Because delivery is asynchronous, the test should wait until the queue holds two entries before asserting.